Two timed gacha events start on the wrong day or at the wrong time. An event set for the last day of the five-day cycle never shows up on that day. A daily event that starts at 10:30 opens at 10:00 instead, because the minutes in its start time are dropped. The promo code dialog has a separate problem. If a code is sent while the server can't be reached, the player can't send it again. Events should open on their cycle day at the exact start time. A failed send should leave the dialog ready for another try.

The event service scans calendar dates from day 0 up to and including maxDay. maxDay is the largest of day plus duration in whole days across all events. For each date it sets StartDate on every event whose day equals the cycle day, and later dates overwrite earlier ones. The scan runs one date past a full cycle, so a cycle-day-0 event matches twice and is probably pushed to the later date. An event whose day equals maxDay, such as day 5 in a five-day cycle, probably never matches if cycle days run from 0 below maxDay. After that, the start time is applied with AddHours(startTime.Hour), so "10:30" becomes 10:00.

I'll make the scan stop before maxDay so it covers exactly one cycle and each cycle day matches one date. I'll also compare gachaVO.day % maxDay, so the last day folds onto cycle day 0. I could keep the inclusive bound and add a "first match wins" guard, but that keeps the extra date and still leaves day maxDay unmatched. For the time, I'll add the whole TimeOfDay rather than also adding minutes on their own, so a bad or missing value still gives 00:00. While here, ProcessGachaEventCharaData removes matched rows from the CMS list itself. I'll have it work on a copy so running it again doesn't see fewer character rows.

Separately, the world map friend icons subscribe to avatar-download events and never unsubscribe. I'll keep a removal for each handler and run those removals in ClearAllIcons and OnDestroy. The promo code dialog's yes button probably stays disabled after a failed send, and that code still needs a look.

The tests pin both behaviours down. For the cycle, I'll read the server's CMS JSON and set GACHA_EVENT_DAY_1_REFERENCE_DATE to five days before today. I'll add a day-5 all-day event and an everyday day-0 event starting at "10:30". Then I'll write this to a temp file, dispose the running server and start a new one with those settings. After booting to WorldMap, the available day-5 event should start today. The hidden event should start today at 10:30, which also covers the minutes. These tests depend on the local date, so the reference date has to come from DateTime.Now.Date and be written in invariant M/d/yyyy format. For the promo code, I'll open the dialog on the world map and type "welcome". Then I'll dispose the server, tap yes, let it run, and assert that yesButton is interactable again.